Two problems in the launcher. If settings are opened while the start-up run is still going and the user asks for a repair or changes textures, nothing happens, because that request is dropped while the launcher is busy. Also, pressing Cancel while the access key is being checked shows "Cannot reach the download server" and marks the launcher offline. It should simply end as cancelled.

OpenSettings shows the dialog modally and then acts on SettingsForm.RepairAsked or TexturesChanged by calling Run. Run refuses to start while _busy is set. So if settings are opened during the start-up run, the flags are cleared and the request is lost. I could make Run queue requests, but the simplest fix is local: make OpenSettings async and wait in a loop on _busy with Task.Delay(200) before reading the flags. That way the request runs once the current run finishes. The UI stays responsive because of the await. The flags are still cleared before Run, so a second settings visit cannot fire them again.

In the key check, the catch-all turns every exception into "no connection", including the OperationCanceledException raised when the user cancels through _cts. I'll add a filtered catch ahead of it that rethrows only when _cts.IsCancellationRequested. Timeouts or other cancellations not caused by the user should still count as offline. Whoever calls this probably already treats a rethrown cancellation as a cancelled run, but that needs a look. A test should confirm that cancelling during the check does not set _offline or show the connection message, and that a repair asked for mid-run starts after the run ends.